The cross-project incident listing in the v6.0 web service returns custom property values keyed against the wrong definitions. Incidents from different projects use different templates, but every incident is mapped against one set of incident custom property definitions loaded without regard to template. Each returned incident should carry its custom properties as defined by the template of its own project, so field names and values line up correctly.

Right now the method loads incident custom property definitions once, through the CustomPropertyDefinition_RetrieveForArtifactType overload that takes only the artifact type, and passes that single list to PopulateCustomProperties for every incident. The incidents can belong to several projects, and custom properties vary by project template. A template-less lookup probably mixes or misses definitions, so a custom field slot can be labelled with another template's name. The fix is to resolve each incident's template with TemplateManager.RetrieveForProject(incident.ProjectId).ProjectTemplateId, then fetch definitions through the template-aware overload with the three false flags. I cache them in a dictionary keyed by template id so each template is queried only once. The project-to-template lookup still runs once per incident. I could cache that by project id too, but I'll keep the shape the other endpoints use.

The same pattern applies to the other owner-based listings: incidents elsewhere, test cases, tasks (in two places) and requirements. Those move together. A test should return incidents from two projects on different templates that define different custom fields, and check that each incident's custom properties match its own template. It should also check that incidents sharing one template get the same definitions.